After a successful login, the status bar label should show just the account name followed by the login-state text. Instead, it shows the wrong leading text, and the same happens when the connection drops or comes back. This looks broken and confuses users about which account is active. The four places that update this label (two login-success paths, connection lost, connection restored) should all show only the account name in front of the state message.

Each place that sets 登录状态ToolStripStatusLabel.Text takes xyt_sf, splits it on "|"c, and uses element (0) as the account name. The string is probably built elsewhere with tab-separated fields, not pipe-separated; I still need to check where it is composed to confirm. If it holds no "|", Split returns the whole string as element (0), so the label shows every field before the resource text. The existing test only checks EndsWith(R.LoginState), so it never caught this.

The fix is to split on the separator the string actually uses, CChar(vbTab), at all four sites: the early-exit branch when xyt_login is already set, the normal login-success branch, the TState.连接断开 branch, and the 连接成功 branch. I could change the code that builds xyt_sf to use "|" instead. But the stored format is probably read elsewhere, and a tab is much less likely than a pipe to show up in a user-typed account name. Pulling the extraction into a helper would be tidier, but it would be a larger change for four identical expressions. The edge cases need no new handling: Split always returns at least one element, so index (0) stays valid when no tab is present.

The test should pin the exact label text rather than a suffix. After the LoginOk message with account "acc", the label should equal "acc" & R.LoginState. The existing disconnect check for R.NoLoginStateErr can stay as a suffix check. Any other code that reads xyt_sf by splitting on "|" still needs a look.